The self-checkout part of the receipt class redefines many members that other parts of the same class already provide, such as cancel-payment state, the printing check, bonus limits, payment-window messages and refund-line helpers. The project will not build, and two flags track the same cancel state. Cancelling a single cash, card or bonus payment also fails when the payment was recorded under one of the alternative type codes. The receipt should have one definition of each member, and cancelling must work for every code of a payment kind. Payment-question answers should also be usable as Cancel and Repeat, and removing the discount card from a receipt that is not open should change nothing.

The self-checkout file of the `Receipt` partial class adds its own `IsPaymenting`, `IsCancelPaymenting`, `IsPrinting`, `RestBonusPayment`, `RefundPayments`, the payment-message properties and reset methods, the refund-line helpers, a quantity overload of `AddReceiptItem`, `ArticleNameForView` and `OfflineReceiptItem.Count`. The other part of the class already has `isCancelPaymenting` with an `IsCancelPaymenting` getter, its own `IsPrinting`, `RestBonusPayment` and `BonusPaymentSum`, and it also carries a `CancelDiscount` and a `CancelPayment`. For the rest, like `PrintErrorInfo` or `SetMaxAllRefundItems`, there is probably a counterpart elsewhere too. Before I drop each one I need to confirm that counterpart exists. Either way there are duplicate definitions, and the private `cancelPaymenting` flag runs alongside `isCancelPaymenting`, so the other part's `IsCancelPaymenting` never sees the cancel.

My plan is to keep one home for each member. For `IsPrinting` I keep this file's definition (open, in payment mode, has lines, paid in full), because it still holds while a print error is pending. That definition moves into the other part, replacing the old one based on `isPaymenting`. `RestBonusPayment` stays in the other part, and it gains the cap by the client's `ClientBonusSumma` that only this file applied, so the bonus limit behaves the same. For `CancelDiscount` I keep this file's version, because it also clears `ReceiptBonusActive`. I add the `IsOpen` early return that the other copy had, and delete the other copy. `CancelPayment` and `CancelPaymentOf` here switch to the shared `isCancelPaymenting` field, and the private flag goes away. I also need to check whether an `IsPaymenting` remains anywhere after this file's stub is gone, and whether callers rely on it.

`CancelPaymentOf` compares `payment.PaymentType != type` against a single value. The enum has several codes for the same kind: `Cash`/`CASH`, `Card`/`CARD` plus `EMoney` and `CreditCard`, and `Bonus`/`BONUSCARD`. A card payment written as `CARD` therefore can't be cancelled through `CancelCardPayment`. I could normalise the type when a payment is created, but stored payments and other code paths may already use any of these codes. Accepting an array of types and checking it with `Array.IndexOf` is the smaller change, and it leaves the recorded data alone. Each public wrapper passes its full set of codes.

For `PaymentQuestionAction`, some callers probably want the names `Cancel` and `Repeat`. I add them as aliases equal to `NO` and `YES` and document what each answer means. The underlying values stay the same, so nothing that stores or compares the enum breaks.

Edge cases I need to respect. `CancelPaymentOf` must still return false for a null payment, for one not in `payments`, for one of the wrong kind, for a closed receipt, and when the permission check fails. The flag has to be reset in `finally` even if the recalculation throws. `CancelDiscount` on a closed receipt must leave the discount in place. Members I remove must not leave callers without a target, so any caller of the quantity `AddReceiptItem` or of `ArticleNameForView` has to resolve to the remaining definition.

A test should cancel a card payment recorded as each of `CARD`, `EMoney` and `CreditCard` and see it removed. It should also check that `CancelCashPayment` refuses a card payment. `IsCancelPaymenting` should be true during the cancel and false afterwards. `CancelDiscount` on a closed receipt should change nothing. `RestBonusPayment` should never exceed the client's bonus balance. `IsPrinting` should become true once a receipt in payment mode with lines is fully paid but not yet closed. Finally, `PaymentQuestionAction.Cancel` should equal `NO`.